The loop that maps each source pixel to a palette index in the indexed bitmap converter is hard to follow because its local names misdescribe what they hold. The pointer named for "quantized" pixels actually walks rows of the source bitmap. The value passed into the color cache is named like a generic long, when its only job is to be the cache key. The base pointer is typed as pointing to 32-bit values but is only ever used byte-wise. Please make the names and types say what the code does, with no change in output.

Right now the conversion loop sets `firstPixel` to `sourceData.Scan0` cast to `uint*`. For each row it computes `quantizedPixels` as `(byte*)firstPixel + y * sourceData.Stride`, so the `uint*` type is thrown away straight after the cast. `quantizedPixels` then goes to `GetPixelFromBitmapBuffer` and to `pixelWriter.WritePixels`. Both read from or write into the source buffer, not the quantized one. The quantized output goes through `indexedPixels` and `indexedPixel`. So "quantized" on the source row pointer is wrong, and a reader can easily mix up which buffer is which.

`pixelLong` has the same kind of problem. It is filled by `GetPixelFromBitmapBuffer`, and the loop only uses it with `cache.TryGetValue` and `cache.Add`. Its contents depend on the format. For 16 bpp it is the raw ushort. For 24 bpp it is r, g and b packed into the low three bytes. For 32 bpp it is all four bytes, alpha included. It is not a "long" in any sense, and what it really is, the key for the color-to-index cache, is exactly what matters when reading the loop. `colorKey` says that. `sourcePixels` and `sourceRow` name the base of the source data and the current row of it.

I'll make `sourcePixels` a `byte*` from the start instead of renaming the `uint*` and keeping the cast. The only arithmetic done on it is byte offsets by `Stride`, so a `byte*` base removes a pointless cast. The row address stays the same: `Scan0` plus `y * Stride` bytes either way. I'm leaving the loop structure, the cache logic and the `indexedPixelFormat` switch alone. This is only a naming cleanup, and mixing it with behavior changes would make it harder to confirm that nothing moved.

The rename has to reach into `GetPixelFromBitmapBuffer`. Its `ref uint pixelLong` parameter becomes `colorKey`, along with the three assignments in the 16-, 24- and 32-bit cases. The comment that says r, g, b and the key keep the previous pixel's values for other sizes needs the new name as well. That comment describes real behavior, and I'm not changing it here: other bit depths fall through the switch without touching the refs. The helper's first parameter is still called `firstPixel` even though it now receives a row pointer. That name is local to the helper and was arguably already meant as "first pixel of the row", so I'll leave it. The call to `pixelWriter.WritePixels` gets `sourceRow`, which is the same pointer value as before.

Edge cases to keep in mind: rows padded past their pixel data still have to be reached through `Stride`, and the existing comment about that stays accurate. The 32-bit key still includes alpha, so colors that differ only in alpha still get separate cache entries, as the comment there says. Nothing about the cache's key type or the value stored changes.

A test should pin down that output is identical for 16-, 24- and 32-bpp sources. That means the same palette indices in the quantized bitmap for every pixel, including images whose width makes `Stride` larger than the pixel data. Ideally a recording pixel writer would also receive the same row pointers and colors as before. Since nothing meant to change behavior is touched, a byte-for-byte comparison of converted sample images against previously produced results is the strongest check.